The search query string ("#max#sources#offset#sort#asc#viewsize#text") is fragile in two ways. A '#' inside the search text splits the text apart, so the query breaks or is misread. This happens even with a query the object wrote out itself. Also, result limits, view offsets and view sizes above 32767 cause parsing to fail part way, so the remaining fields keep stale values. For the full eight-part form, the search text should come back intact when it contains '#'. Numeric fields should accept ordinary integer values, not just small ones. Writing a query and reading it back should give the same settings.

FillFromQuery splits _inputtext on every '#'. tokens[0] is the empty string before the leading '#'. Three tokens mean the short form and eight or more mean the full form. Any '#' in the search text adds tokens, so tokens[7] holds only the first piece of the text and the rest is dropped. The output method writes the eight-token form with _searchtext appended as is, so it cannot round-trip text containing '#'. The numeric fields (_maxResults, _viewOffset, _Viewsize) are parsed with Convert.ToInt16, which throws above 32767. The throw lands in the catch and leaves a half-filled object, with the earlier fields set and the later ones not.

For the split, the simplest fix is to cap the token count at eight. The first seven separators then mark the structured fields, and everything after the seventh '#' stays in tokens[7] untouched. This keeps the existing format, so no escaping scheme is needed and no change to how strings are written. Escaping would also break any query strings already stored or passed around. The cap only protects the full form. A short-form query whose text contains '#' still gives more than three tokens and goes down the full-form path, so I should not claim the short form handles '#'. For the numbers, I switch to Convert.ToInt32. Text that is not a number still throws, as before, and I update the comments to say that instead of the 32767 limit.

The switch only compiles if _maxResults, _viewOffset and _Viewsize are int or wider. I need to check their declarations and change them if they are short, along with any callers that rely on their type. The Split overload with a count must be available on the target framework. The output comment should also say that a '#' in the search text now survives. Other callers that build these strings by hand probably need a look as well.

Tests should pin down several things. A full query whose text contains one or more '#' must parse back to the exact text. Writing and re-reading an object must give the same fields. Values like 40000 for max results, offset and view size must parse. A view size of 0 must still become 1000. An empty sources field must still default to "pfpmlf". A non-numeric field must still end in the catch.